The success value of our shared error-code enum goes by several names across the codebase. Some API services compare against `ErrorCode.Ok`, others against `ErrorCode.OK`, and the mutualisation code checks `ErrorCode.NoError`. This makes it unclear whether these mean the same thing, makes searching for "did this call succeed" unreliable, and invites mistakes when someone picks the wrong one. The success code should have one name, `ErrorCode.Success`, used everywhere a result is set or checked, so that behaviour stays the same and the intent reads plainly.

This service class checks an API key through `ApiKeyHelper.CheckApiKey` in each endpoint: setting seen state, searching pictures, the scan-manager request, and the repository update that ends in `SaveChanges`. Each endpoint returns early when the code is not `ErrorCode.Ok`, and every endpoint except the scan-manager request stamps `ErrorCode.Ok` on the result once it succeeds. Other parts of the solution express the same idea with `ErrorCode.OK` or `ErrorCode.NoError`. The success value is being unified as `ErrorCode.Success`, with `MoveFileFailed` replacing `UNABLE_TO_MOVE_VIDEO` along the way. Once that lands, every lingering `Ok` reference here stops compiling. So the job in this file is mechanical: swap each `Ok` comparison and assignment for `Success`.

I considered keeping `Ok` as an alias for `Success` inside the enum, which would let this file stay untouched. I'm not doing that, because aliases are exactly how we ended up with three spellings. Equality checks would still pass, but `ToString()` and logs would show an unpredictable name. Changing the call sites directly keeps a single canonical name. The early-return guards and the final success assignments stay structurally identical; only the member name changes.

The thing to be careful about is the underlying numeric value. These results travel over the wire, and the console endpoint writes `ErrorCode.Unknown.ToString()` into a reply. If `Success` doesn't keep the value that `Ok`/`OK`/`NoError` had, older clients would misread results. Any serializer that emits enum names would also now emit "Success". The enum definition and client contracts still need a look. Beyond this file, every service, `RenvetecClient` consumer, and business-layer helper must move in step. A test should assert that a valid API key yields `ErrorCode.Success` from these endpoints, that an invalid key returns the checker's error unchanged, and that the numeric value of `Success` matches the former success value.